The first login of a run leaves out the town's later queries (DataListener.DelayToQuery), so rooms, followers and special-shop packs never arrive. Tests work around it by logging out and entering town again. The first login should bring every system's data like any later login, so the workarounds can go.

Today the client sends the town's delayed queries only from the second login of a run on. The pack-buying test in P8Tests therefore checks LocalCache.HasQueryData after GameSession.EnterTown and, if it is false, logs out and enters town again. P7Tests does the same for followers, and P6bTests does it in EnterTownWithRoomData. GameSession.EnterTown waits on a reflected private counter, receiveGamerTimes, so that it does not hang on a first login that never gets the data. The real fault is in the client's login path, probably in DataListener and how it counts gamer notifies. I fix that there rather than keep patching around it in each test.

Once the first login queries like every other, every test can drop its relogin branch. This test then just waits for SpecialShopList to fill. EnterTown can wait plainly for HasQueryData, and the reflection field goes away. EnterTownWithRoomData can assert HasQueryData right away. StartTests should pin down that a single plain login already has HasQueryData set. That guards against the first-login gap coming back.